Config loading crashes when a data file has a blank line, most often the empty line left after a trailing newline. The ID parse throws and the config fails to load. Blank lines should be ignored so that files saved with a final newline still load normally.

In this file's loaders, the code starts at line 2 of allLines, splits every line on tab and calls Convert.ToInt32 on the first field. An empty line gives an empty first field, so the parse throws. The existing comment even says so. The same rows are walked again later in two places: one pass between indexs[i] and indexs[i+1], and one from indexs[i] to the end of allLines. Each of these splits the line too, so each needs the same guard. If I skip blank lines only in the first pass, the later passes can still reach the trailing empty line.

The fix is to skip a line whose Length is zero before splitting it. I am not going to trim the line first. Trimming would also change how lines holding only whitespace or a \r are treated, and I want to keep the change narrow. The blank-line skip in the file-list and index loaders elsewhere does trim first, though, so I should check whether these files can hold \r line endings; if so, a \r-only line would still throw. I will also update the comment so it says blank lines are skipped. Related loaders in other files get the same guard. A test should load a file that ends with a newline and one with a blank line in the middle, and check that both load with the right row count.